JumpSimple's jump height depends on the frame rate. Its jump speed is added to the height once per frame instead of being scaled by elapsed time, so a given jump peaks at very different heights at 30 and 60 frames a second. Jumps should reach the same height at any frame rate.

In JumpSimple's update, while _jumping is set, currentJumpSpeed is already reduced by gravityAmount * Time.deltaTime. But currentJumpSpeed is then added straight to currentJumpHeightFromBase, with no Time.deltaTime. Speed is treated as a per-frame distance, so a higher frame rate adds it more often and the jump goes higher. The existing comment even admits this. The fix is to multiply the speed by Time.deltaTime when integrating the height, and to delete the comment. This makes the step semi-implicit Euler, so the peak still drifts slightly with step size, but only by a tiny amount. Switching to an exact closed-form arc seems more than this simple component needs. The clamp that stops the jump at the base stays as it is. Tuned values such as the jump speed now mean units per second, so any scenes that relied on the old per-frame behaviour probably need their values rechecked.

For the toolkit test, I create a JumpSimple, point jumpTransform at its own transform, and step once. Then I jump twice, stepping at 1/60 and then at 1/30 seconds, and record the highest y each time until the jump ends. A speed of 0.7 and gravity of 1.1 give a peak near 0.22 in theory. I assert both peaks fall in 0.21 to 0.22. That range pins the height and also shows it no longer depends on frame rate.